The COM interop interfaces in CybeTix, such as IChartLabelCollection, declare their type-library and interface attributes with bare numbers like 0x10, 0x40 and 2. Nobody can tell at a glance what these mean, and at least one doc comment already misreads them. These declarations should state their intent in readable form and be consistent across all the interfaces. The compiled metadata and the COM behaviour must not change.

IChartLabelCollection is marked TypeLibType(0x10) and InterfaceType(2), and its get__Item indexer carries TypeLibFunc((short)0x40). Sibling interfaces use the same values, some in hex and some as ((short)(16)) and ((short)(64)). Once I map them, 0x10 is TypeLibTypeFlags.FHidden, 0x40 is TypeLibFuncFlags.FHidden and 2 is ComInterfaceType.InterfaceIsIDispatch. These are values the runtime defines, so the fix is only readability. The cost of the numbers is real, though: one comment says that TypeLibType 16 marks the interface as dispatchable. That confuses the hidden flag with dispatch-only, which comes from InterfaceType. I considered leaving the numbers and adding comments, but comments can drift, as this one shows. The typed enum overloads make the meaning part of the declaration itself.

Each enum member has to equal the old literal exactly. If I picked FDispatchable or FDual by mistake, the emitted metadata would change without any warning. I am using the same three names in every interface so the style stays consistent, and I am fixing the comment that misreads 16. Other interfaces that change along with this one follow the same pattern. A test can reflect over the interfaces and check three things: TypeLibTypeAttribute.Value is 0x10, TypeLibFuncAttribute.Value on the DispId(0) members is 0x40, and InterfaceTypeAttribute.Value is InterfaceIsIDispatch.